In the new-article window (Artikel, neu), the MWSt box only lets the user pick from the existing VAT rates. A rate that is missing or wrong means leaving the article, opening the basic settings separately, and coming back. The box should carry a small "..." button, placed just left of its drop-down arrow, that opens the settings window where the VAT list is maintained. The arrow must keep working as before: the button may not cover it, and clicking the arrow still drops the list. The behaviour should be covered by a test.

Today the MWSt field on the ArtikelDiskret form is a plain ComboBox. The only way to change the VAT list behind it is the Grundeinstellungen plugin, reached from somewhere else. I want a child button inside the box that opens that editor. The plugin side of this lives in other files, which I still need to go through. What I settle here is how to prove the result from the test fixture.

The existing Start helper loads exactly one plugin DLL plus KIT.GlobalTasks.dll into the separate domain. That is not enough anymore, because the "..." has to open a window from the Grundeinstellungen plugin, and that plugin has to be loaded next to the Artikel plugin. I am changing Start to take params string[] Dlls and concatenate KIT.GlobalTasks.dll after them. Existing callers pass a single path, so they should keep compiling unchanged, and the new test can pass both install folders, 011_IxvoTiaWo5Artikel and 017_IxvoTiaWo5Grundeinstellungen.

I could simply find the button and call PerformClick, but that proves nothing about placement. The real risk is layout. In an 81 px box whose arrow takes the rightmost 16 px, a button that is slightly too wide or badly anchored swallows clicks meant for the arrow. So the test picks two points: the middle of the button, and box.Width - 10, which lies inside the arrow. At each point it asks GetChildAtPoint, skipping invisible children, which control is really underneath, translates the point into that control's coordinates, and feeds WM_LBUTTONDOWN and WM_LBUTTONUP through its WndProc. That routes the click by hit testing, the way a real mouse click would be routed. If the button covered the arrow, the second click would land on the button and the list would not drop. Points outside the client rectangle are skipped, so a box narrower than expected does not throw.

The "..." opens a modal window, and that would block the tick handler in the middle of the loop. A second timer therefore runs while the clicks are sent. Every 300 ms it looks for any modal form other than the article form, records its type name, and closes it. After each point the test checks box.DroppedDown and then resets it, so a drop caused by the first click cannot carry over to the second. Once both points are done, the editor timer stops and the form's OkButtonCancel is pressed, so that OpenModal returns.

The result comes back across the domain boundary as one string, the opened window's type name and the arrow state joined by a bar. The assertion expects "Settings|dropped". That pins two things at once: the button opens the settings form, and the arrow still drops the list. An empty left half would mean the button missed or opened nothing. An empty right half would mean the arrow click was taken by the button or lost. The button is found with Single(), so the box must hold exactly one Button child, which also guards against the editor control being added twice.

Outside this file, the Artikel plugin has to create the button, size and anchor it so that it ends before the arrow, and open the Grundeinstellungen window, probably through the loader or settings manager. After that window closes, the VAT list in the box should probably be reloaded. I still need to check how the plugin finds the Grundeinstellungen window type at runtime, because the test's expectation depends on that form's type name being Settings.